The `CompanyVault` page is hard to read and maintain. Every type is spelled out with fully qualified `global::` names, and it carries attributes that mean nothing for a hand-written page. One of them points at a `.xaml` file path, and another marks `InitializeComponent` as generated. I want the class tidied up to match the rest of the pages, with the same behaviour: the title is still "Company Vault" and any existing name scope is kept.

Today `InitializeComponent` fetches the page's name scope with `NameScope.GetNameScope(this)`. It casts the result to `INameScope`, falls back to a new `NameScope`, and attaches it with `SetNameScope`. It then sets `Page.TitleProperty` to "Company Vault". The class also carries `XamlFilePathAttribute("Pages\\CompanyVault.xaml")` and a `XamlCompilation` attribute, and the method carries `GeneratedCode`. `GeneratedCode` makes analyzers and coverage tools treat the method as something nobody edits, which is wrong for code maintained here. The file-path attribute ties the class to a path whose purpose is unclear. I'm dropping both and keeping `XamlCompilation`, in its short form.

I'll add `using` directives for `Microsoft.Maui.Controls.Internals` and `Microsoft.Maui.Controls.Xaml` so that `NameScope` and `XamlCompilationOptions` read plainly. `GetNameScope` probably already returns `INameScope`, so the `as` cast is redundant and `var` should infer that interface; I'll confirm it still compiles. `TitleProperty` should resolve through inheritance if `VaultBase` derives from `Page`; that needs a quick check. The companion cleanup in `AddEditCredentialType` renames loop and local variables, and other pages may deserve the same pass. A test should confirm the title is "Company Vault" and that a name scope set before initialization is the one still attached afterward.